The device controller code no longer builds against the updated part-set and device-controller interfaces. Several calls break. The part-set refresh request in the config-mode switch uses parameter names that no longer exist. Preparing a job and sending a job to the device each need one more argument. The device compatibility check now returns its parameters and requested changes as outputs instead of taking them by reference. The call sites need to match the new signatures while keeping their current behaviour: refresh before camera matching, job preparation and sending, and the compatibility verdict.

Four places in this controller call into APIs whose signatures have changed. When switching to config mode, the code calls `RequestUpdatePartSetAsync` on the active part set with named arguments such as `updateCameras`, `updatePartTypes` and `cameraAssignmentLogStatement`. It does this before `CameraMatcher.MatchCameras` compares the assigned cameras with the ones found on the device. None of those parameter names exist anymore. `PrepareJobForDevice` and `SendJobToDevice` are called with one argument fewer than they now take. `CheckDeviceCompatibility` is called with `ref` for the device parameters and the change list, but it now declares them as `out`.

For the part-set refresh, I'll use the same argument set the UI base class uses when it reactivates the active part set. That means recalculating features and processing the teach, test and process sort-order flags, with no restriction to deserialized-only or test-only parts, `updateOnlyIfPreviousSuppressed` true and suppression not prohibited. I'll keep "UndoSwitchToConfigMode_Text" as the operation name key so the logged or undo text stays the same. I could pick a narrower subset of flags, but I don't know exactly what each new flag covers. Matching the other full-refresh call site is the least surprising choice. I still need to confirm that this refresh brings in the device's cameras before matching, as the comment there expects.

For the two job calls, I'll pass `null` as the new trailing argument. What that argument does is unclear from here. Most likely it is something optional, and `null` should keep today's behaviour, but I'll check its declaration. For the compatibility check, switching to `out` is mechanical. The `default` initialisation of `deviceParameters` and the `null` for `changes` become unnecessary but do no harm. The rule that the device is compatible only if the check passes and the change list is null or empty stays as it is.

Other files call the same APIs and need matching updates as well. A test should cover four things. First, entering config mode still triggers a part-set refresh before cameras are matched. Second, `CheckDeviceCompatibility` reports compatible when the result passes and changes come back null. Third, it reports incompatible when changes are non-empty. Fourth, sending a job still publishes the jobs-collection-changed event on success.